In the print preview, report pages come out wrong under Mono: text is not placed where the template puts it. The printed page is right. Page images rendered at a given resolution, such as the pages written into the XPS output, have the same problem, because they are drawn in points on a bitmap. The preview and the page images should show every text at the position the template gives in millimetres, at the right size, just as on paper. Page images should also follow the page's colour setting instead of always being drawn in colour.

At the moment `GdiCanvas` always sets `PageUnit` to `GraphicsUnit.Point` and multiplies every millimetre coordinate by `PointsPerMM`. Its fonts are created in `GraphicsUnit.Point` with the size given in points. For a printer Graphics under CUPS this is correct, and the class comment says so. `GetPageBitmap` uses the same canvas on a bitmap whose resolution comes from `SetResolution`. The print handler also uses it for whatever Graphics the document hands over, including a preview controller's.

The problem is how Mono handles text on an image Graphics: it lays text out in pixels whatever the page unit is. Lines, rectangles and images drawn in points scale correctly with the bitmap's DPI. Text does not, so it ends up at the wrong position and size compared with the rest of the page. The preview controller also renders into images, so the preview shows the same fault while real printing is fine.

My fix is to let the canvas work in any unit with a matching scale factor. A second constructor takes a `GraphicsUnit` and a units-per-millimetre value. The existing one-argument constructor chains to it with Point and `PointsPerMM`, so all current printer callers behave exactly as before. Coordinates are multiplied by the stored factor. The font size is converted from points into the canvas unit by dividing by `PointsPerMM` and multiplying by the factor, and the font is created in `m_g.PageUnit`. `GetPageBitmap` then draws in `GraphicsUnit.Pixel` with `fDpi / 25.4` pixels per millimetre, which is where Mono puts text anyway. I considered compensating for the DPI only inside `Text`, but a pixel-based canvas for bitmaps is simpler and treats every drawing call the same way.

For the preview I cannot control how Mono treats the controller's Graphics. So when `document.PrintController.IsPreview` is true, I render the page through `GetPageBitmap` at a fixed preview resolution. I add a constant for that at 150 dpi, which is enough for screen. The bitmap is drawn onto the page with the point canvas over the full `PageWidth` × `PageHeight`, and the bitmap is disposed after each page. Real printing keeps the vector path.

`GetPageBitmap` gains a `bColor` parameter. The preview passes `e.PageSettings.Color`, so a greyscale preview matches the print. Until now the bitmap was always drawn in colour (the old call hard-coded `true`). The XPS writer calls `GetPageBitmap` and must be updated to pass `true`, which keeps its output in colour as it is today. I should look for any other callers of `GetPageBitmap`. The line pen width of 0.5 is now in pixels on bitmaps rather than points, which makes it thinner at high DPI. That probably stays visible, but I should check it.

Tests should pin down positions in millimetres on rendered images. A template text at a known position should appear at that position in the XPS page PNG, with the capital height matching roughly 10 pt. In the preview, from `PreviewPrintController.GetPreviewPageInfo()`, the title should sit near 15 mm / 15 mm, the same as on the printed page. A helper that finds the bounding box of dark pixels and converts it to millimetres using `TReport.PageWidth` serves both tests.